Several identifiers around the main panel and hospital-level data are misspelled or misleading, and that makes the code hard to read and search. The day-refresh method on the main panel is spelled "Refrsh". The hospital-level data fields use "LingChuang" where the enum and the rest of the code say "LinChuang". The upgrade-tooltip code names its variables "zongTongGuan…" even though they hold the next hospital level. I want these names corrected and made consistent across every caller. Gameplay, the tooltip text and the daily refresh should behave exactly as they do now.

MainPanel has a public method, RefrshYiYuanShiJian, which redraws the in-game date. Its own refresh routine calls it, and YiYuanShiJianManager calls it through GameManager.gameManagerInsta.mainPanel in two places: once when the hospital goes bankrupt and once on each new day. The method name is simply a typo. Anyone searching for "Refresh" misses it, and it sits right next to correctly spelled siblings like RefreshTop and RefreshJiaSuText.

The hospital-level upgrade tooltip has a worse naming problem. It computes the level as the current yiYuanDengJi plus one and looks that up in GameDatas.yiYuanDengJiDatas. It then stores the level and its data in variables called zongTongGuanYiYuanDengJi and zongTongGuanYiYuanDengJiData. The value really is "the next level", and that is also what the tooltip text says: "可将医院等级提升至【…】". I'll rename both variables to nextYiYuanDengJi and nextYiYuanDengJiData so a reader doesn't go looking for some "full clear" meaning. The same block reads maxLingChuangZhiCheng and keShiMaxLingChuangZhiCheng from YiYuanDengJiData. Those names don't match their own type, enLinChuangZhiCheng, so I'll fix the fields in YiYuanDengJiData, including the constructor parameters and assignments, and update this usage to match.

The alternative is to leave the misspelled public names and only clean up the locals. That would keep the inconsistency at exactly the points other files depend on. A rename-only pass done together across the callers is cheap, and the compiler catches every direct reference I miss. While I'm in these files I'll tidy similar local names in GameDatas and YiYuanShiJianManager: "sometimes" becomes gaiLv, "number" becomes isShow, "yuanYuanNow" becomes yiYuanNow, "Fee" becomes weiHuFeiYong, and jiBiDengJiKeShiDengJis becomes yiYuanDengJiKeShiDengJis. This keeps the naming scheme coherent. None of these renames changes any logic: the conditions, the index/xuHaoIndex counters, the colour tags and the string concatenation all stay as they are.

Some edge cases need a check. RefrshYiYuanShiJian is public on a MonoBehaviour, so a UnityEvent, button binding or SendMessage string in a scene or prefab might refer to it by name, and the compiler wouldn't catch that. I still need to search the assets for the old name. The YiYuanDengJiData fields are public too. If that class is ever serialized into save data or read from a config by field name, the rename could silently drop the values. I probably need to confirm that it is only built through its constructor from the data tables. Other places that read maxLingChuangZhiCheng, for example the level-up check itself, will fail to compile until I update them, and that failure conveniently lists them all.

The tooltip logic deserves one careful look so I don't change its meaning while renaming. The first condition still compares keShiDengJiShuLiang against the enKeShi value count minus one. The third still shows the hospital-wide doctor requirement only when keShiMaxLinChuangZhiCheng is strictly lower than maxLinChuangZhiCheng. The per-department requirement still appears only when keShiMaxLinChuangZhiCheng is not enLinChuangZhiCheng.NULL. I'm only substituting names, operand for operand.

For verification, the project should build cleanly with no remaining references to the old spellings. A test or manual check should confirm that the upgrade tooltip produces the same string as before for a few hospital levels, including one where keShiMaxLinChuangZhiCheng is NULL. It should also confirm that the date display still updates each day and on bankruptcy. A search of the scene and prefab files for "Refrsh" and "LingChuang" should come back empty.